In the GPO grid setup, two short-lived Bitmap locals exist only to pass Resources.gpoFull and Resources.gpoDisabled on to the image column and to the disabled-GPO cells. They add noise to fillGrid. Tidy this up so the code is easier to read, with no change to what the grid displays.

Today fillGrid adds the "img" column only when grdMasterGpoControl.Columns["img"] is null. Inside that guard it stores Resources.gpoFull in a local Bitmap named img and then sets imageColumn.Image from it. Further down, for each row where GpoADDL.getGPOStatus returns false, it reads Resources.gpoDisabled into another local named img and assigns that to the cell's Value. Neither local is used for anything else, so it is a pointless step with no effect.

I'll assign the resource properties directly to imageColumn.Image and cell.Value. The behaviour is the same: the same resource getter runs at the same point, once per assignment, so the number of Resources accesses does not change. I'm leaving the guard, the column insert, and the status check as they are. This is purely cosmetic, so the only test that matters is that disabled GPOs still show the disabled icon and the rest show the full one after repeated fillGrid calls.